Every process that logs through WLog keeps its log lines in memory for the application log list, even when nothing ever reads that list. Lines should only be kept when the process actually serves the log list, such as the managed server. Elsewhere, logging should just go to trace output.

At the moment the logging method in WLog formats each entry with a timestamp, writes it to Trace, and then always takes the lock on m_LogLines and appends the entry, keeping up to the log line count. Only a process that hands the list out, such as the server's GetAppLogList, needs that retained copy. Other users pay for a lock and held strings for nothing. I'm adding a static m_bLogListRequired switch, set through SetLogListRequired. When it is 0, the method returns right after Trace.Write, so trace output is unchanged and only retention is skipped. Checking it before the lock keeps the common path cheap. Lines already kept stay in the list when the switch is turned off. The class summary needs updating to say this.

CManagedServerLibBase has to turn the switch on when it creates m_Log. The class's default value is set in a part of the class I'm not touching here. I need to check it, because callers that never touch the switch depend on it. A test should clear the list, set the switch to 0, log a line, assert GetLogList returns an empty string, and restore 1 in a finally block so other tests aren't affected.